Long-running loops in the CES service report progress through UpdateMessage. Each call loads the service status row and writes it back, so a loop that reports on every record hits the database once per record. That slows processing and churns the status table. We want loops to be able to report progress cheaply, with the status refreshed at most every thirty seconds or so. Explicit one-off status messages should keep appearing immediately and should not be overwritten right away by loop progress.

Right now UpdateMessage returns early when there is no config or when the configured NotificationLevel is below minimumLevel. Otherwise it loads the status, sets AdditionalProcessInformation and StatusLastUpdatedDate, and calls CommonTableQuery.Update. Nothing limits how often this happens, so a per-record progress call becomes a per-record database write. I could make the loops count records and report every N. But record rates vary a lot, so a time-based throttle in the status class is simpler and works for every caller. I'll add UpdateMessageIfTime. It skips the write unless a fixed interval (30 seconds) has passed since m_lastMessageTime, which starts at DateTime.MinValue so the first progress message always goes out.

To keep an important message from being overwritten by progress within seconds, I'll add an overload of UpdateMessage with an updateCurrent flag that resets the timer. The existing two-argument signature passes false, so current callers behave the same. The timer resets even when the notification level suppresses the write. That keeps the throttle running even when nothing gets written, and it still stops a loop from calling this every record. The loops probably need switching to UpdateMessageIfTime, and that still needs a look. Tests should pin down three things: a second call inside the interval writes nothing, the first call always writes, and an updateCurrent message holds off progress for a full interval.